TemplatedButton only accepts a FieldItemView as its content, so a button cannot show any other kind of ItemView, such as the plainer views the lists already use. Its View property should accept any ItemView, with FieldItemView still the default so existing buttons look the same. Also, when a button's view is replaced, the new view keeps whatever stale layout it had until a resize or field change happens. It should be laid out properly before it is next drawn.

Today the button stores a FieldItemView in m_view, created at field initialization so it exists before the base constructor calls Initialize, and the View property is typed as FieldItemView. The constructor subscribes OnFieldsChanged to the view's FieldsChanged event, which only marks layout stale so the next DrawBackground redoes it. The View setter reparents the new view and invalidates it, but deliberately leaves m_layedOut alone. That means a swapped-in view is drawn with its old layout, which goes wrong when the new view has never been laid out at this button's size.

I'll widen the field and the View property to ItemView while still constructing a FieldItemView by default. FieldsChanged belongs to FieldItemView, so the constructor casts to FieldItemView to subscribe. That cast cannot fail because the field was just initialized with that type. I could keep the property narrow and add a second property for general views, but one property typed as the base class is simpler for callers. In the setter I'll clear m_layedOut so the new view is laid out at the next draw, before Invalidate. Callers must follow the change: PlacesScreen reaches the add-place button's image through View now. That probably relies on Image being available on ItemView, which still needs a check. A test should assign a non-field ItemView and confirm it is parented to the button and laid out on the next draw. It should also confirm that a default button still relays out when its fields change, and that a null view is still rejected.